When the app is launched cold from a Windows search, it goes straight to the search page. It skips the splash work: the shipped database on first start, the push registration, the content update, the design and the menus. Results can then be missing or stale. A search start should get the same preparation as a normal start and then show the search results.

Right now OnSearchActivated creates the root frame and navigates it to SearchPage with the query text, whether or not the app was already running. On a cold start this means SplashPage.Page_Loaded never runs. The database, updates, design and menus may not be ready when the search runs. I'll have OnSearchActivated check rootFrame.Content. If it is null, it navigates to SplashPage with the query text as parameter. Otherwise it navigates directly to SearchPage as before.

SplashPage takes the parameter in OnNavigatedTo as a string, so a normal launch without a string leaves it null. After the existing navigation to MainPage, it also navigates to SearchPage when a query was given. This keeps MainPage in the back stack, so going back from the results lands on the main page. A test should cover both paths: a cold search start shows splash, then search results, with main page behind them. A search while the app is running goes straight to results.